Task and Dictionary entries compare equal by Code, but they do not hash by Code. A HashSet or Dictionary key therefore keeps two entries that share a code as separate items. The hash must agree with equality so that entries with the same code collapse to one item in hashed collections.

Task.Equals and Dictionary.Equals compare only Code. Their doc comments say this, and Role.HasTask(Task) depends on it. Both GetHashCode overrides still return base.GetHashCode(), which is the per-object identity hash. Two objects that are equal then almost always get different hash codes. HashSet never calls Equals on them and keeps both. This breaks the rule that equal objects must hash the same. I want the hash to follow the same key as Equals, so I'll return Code.GetHashCode() and return 0 when Code is null. That keeps a default-constructed object from throwing. I shouldn't fold in Name, DisplayIndex or ID, because equality ignores them.

I'll also update both doc comments to say that equal entries share the Code's hash code. In the model test, I'll put two Tasks with the same code and different other state into a HashSet and assert Single. I'll do the same for two Dictionaries that share "sex" but differ in Name.